The section-marking command sets the colour of every arrow, shaft and tick line it draws by putting the stored colour value through a numeric conversion. That value already fits the colour property without any conversion, so each of the many line blocks carries a redundant cast. The same pattern shows up elsewhere in the solution. These casts clutter long, repetitive drawing code, draw compiler and analyzer noise, and suggest a type mismatch that does not exist. They should go, and the drawn marks must keep the same colours, layers and geometry.

The command builds the section symbol out of many individual `Line` entities. For a straight cut it draws a shaft and two head strokes at each end, plus the 15-unit ticks at `ptStart` and `ptEnd`. For a broken cut it draws ticks at `pto1` through `pto4`, the 10-unit corner ticks at the bends, and arrow shafts and heads built from `normal1_10`, `normal31_10` and their `_ID` counterparts. Every block has the same shape: it sets `Layer` to `layername`, sets the start and end points, sets `ColorIndex`, transforms by `displayToWorldTransform`, appends the entity and registers it with the transaction. Each time, the colour step reads `Convert.ToInt16(coloroznaczenia)`.

The conversion does nothing useful. `coloroznaczenia` is probably already an integer type that converts implicitly to whatever `ColorIndex` takes. If it is, going through `Convert.ToInt16` only narrows the value to a short and then widens it straight back. This code is copied into roughly twenty places, so the wrapper makes every block longer and is easy to misread as a sign that the stored colour is a string or some other loose type. The same cleanup is happening across the solution: a slider value already a double passed through `Convert.ToDouble`, a string put through `Convert.ToString`, bytes put through `Convert.ToByte` for `Color.FromRgb`, and a resource bitmap given a cast it already satisfies. So this is one instance of a general sweep for redundant conversions, not a fix for a bug in this command.

I will assign `coloroznaczenia` directly to `ColorIndex` at every site. I considered two alternatives. One is to compute the converted value once into a local and reuse it. The other is to pull the line-creation boilerplate into a helper that takes start, end, layer and colour. The helper would remove far more duplication, but it changes the structure of a long drawing routine, and that goes beyond the intent of removing casts that do nothing. A cached local would still keep a conversion nobody needs. Direct assignment is the smallest change and matches the edits in the other files.

The edge cases depend on the real type of `coloroznaczenia`, and I will confirm it where the field is declared and filled from settings before relying on this. If it were a string, direct assignment would fail to compile, which is loud rather than silent, so the build itself is the check. If it is an int, the only behaviour the old code had beyond the assignment was that `Convert.ToInt16` would throw on values outside the short range. Colour indices the user can pick are small and fit comfortably, so for any valid stored colour the result is identical. I also need to make sure I do not touch anything else in these blocks. The points, the `skala` multipliers, the `koniecznyobrot` sign and the transform must all stay exactly as they are.

Every occurrence in this file has to change together so the blocks stay uniform. The other projects in the solution probably have more of the same pattern, and that is worth a search. Any that rely on a conversion for real, such as parsing text from a data row, must be left alone.

A test should draw both a straight and a broken section mark with a non-default colour and check that every created line carries the chosen `ColorIndex` and `layername`. It should also check that the endpoints match what the command produced before. If it is practical to save a stored colour at the low and high ends of the valid index range, the test should show those being applied without error.